Two report tests in the ReportTests class each carry the same inline block that ticks the quarters through the client list: open frmAssesseeIndex, click its lstList, set cboFY to the test year. The report tests for 3CD and transaction-wise reports both depend on this step so the report's status grid picks up the saved quarter. The duplication makes the tests longer than they need to be and means any change to how quarters get ticked has to be made twice. The tests should read as a short sequence of named setup steps.

Right now TDSReportFor3CDShowsTheForm140ReturnUnderItsSection and TransactionWiseReportListsEachSavedRowWithItsChallan both call TaggedChallan and then run the same Ui.Run lambda. That lambda takes the default frmAssesseeIndex, clicks its lstList ListView and sets the cboFY combo to FY. Each test has its own comment explaining it. The code is identical, and the reason for it is the same: the client list ticks the saved quarters, and the report's status grid reads those ticks.

I'll move that lambda into a private shared helper beside TaggedChallan and name it for what it does. Both tests then call it right after TaggedChallan. The explanatory comment moves onto the helper, worded in the plural ("the reports' status grids") because it now serves both. The first test's setup comment shrinks to one line that just says the quarter gets ticked. I'm leaving TaggedChallan alone so the challan setup stays separate from the client-list step. Tests may want one without the other, and the helper has no parameters because FY is already shared state on the class.

The same pattern is being applied elsewhere: ChallanTests gets a ChallanReport helper, and the salary-year helpers move into the Returns module. This is a pure refactor, so behaviour must not change. The order stays TaggedChallan, then the tick, then Ui.Messages.Clear, so no message from the client list leaks into the later assertions. The existing tests are the check: both should pass exactly as before, with the same assertions on the report contents and the messages.